In the buy-gold screen, the method that fills in the three gold pack price labels uses an unclear local variable name, `temppp`, for the product looked up in the store catalog. Rename it so the code reads clearly for whoever maintains the purchase UI. Behavior must not change: each label still shows the formatted price, or stays empty when the product is missing.

`setPriceText` asks `PurchaseManager.me.GetActorProductInfo` for each of the 1000, 2000 and 3000 gold product IDs in turn. It reuses one local `IAPProduct` for all three lookups. If the result is null, it sets the matching label to `string.Empty`. Otherwise it sets the label to `formattedPrice`. The only problem is the name `temppp`, which says nothing about what the variable holds. I'll rename it to `product` at its declaration and at every use in the method. The three lookups, the null checks and the label assignments stay exactly as they are.

I could split this into three separate variables or pull out a helper that takes an ID and a label. That would be a bigger restructure than a readability rename calls for. A single reused `product` variable matches the current flow. The name is local to the method, so nothing outside it needs updating. No test should change: given a catalog with or without each product, the labels must end up the same as before, either the formatted price or empty.